Deleting cells on a protected worksheet is refused outright today, even when the sheet's protection explicitly leaves row or column deletion unlocked. In Excel, a sheet protected with "delete rows" or "delete columns" allowed still lets users remove whole rows or columns. Our delete command, and likewise insert, should honour those permissions. Whole-row deletion should work when row deletion is unlocked, and whole-column deletion when column deletion is unlocked. Shifting cells on a protected sheet must stay forbidden. The same rule should apply whether the UI is only checking availability or actually running the command.

Right now the delete command's CanExecute calls InsertDeleteRules.Check, which fails with "The cell or chart is on a protected sheet." whenever worksheet.IsProtected holds. BeforeExecute also returns Failed for any protected sheet. So the sheet's lock flags never get a say. The fix is to pass Check whether this is an insert or a delete, plus the kind of deletion. It should take a bool? meaning whole rows (true), whole columns (false), or shifted cells / not yet known (null). When that value is null, Check infers it from the first selection block via IsWholeRows/IsWholeColumns. A shared Allows helper then maps insert/delete plus rows/columns to the matching WorksheetLocks flag (DeleteRows, DeleteColumns, InsertRows, InsertColumns). It returns true only if the sheet is unprotected or that flag is clear. For shifted cells on a protected sheet it returns false.

In BeforeExecute I drop the blanket IsProtected rejection and decide once the direction is known. If the direction is still null during a pre-check, I succeed only on an unprotected sheet. That way the UI doesn't offer a shift dialog the user couldn't complete. Without a pre-check, a null direction still fails, as before. Otherwise Allows decides, so a protected sheet with only row deletion unlocked still refuses EntireColumn, and refuses shifting left or up. A small WholeRows helper translates DeleteShiftDirection into the bool?. The insert command gets the same treatment with its own enum.

Tests should cover a protected sheet with DeleteRows unlocked, for both whole-row and whole-column selections. They should also cover shift-up on that sheet, which must fail. A fully protected sheet should still fail, with the existing reason text. The multiple-selections message should still fire when protection permits.